The base data-entry form lives under the `Dalratra.Forms.InheritsXtra` namespace, but it is being renamed to `Dalratra.Forms.InheritsDalratra`. This image control's click-to-download handler still casts its host form through the old name, so it will not compile after the rename. Update it to the new namespace.

When `OnClickDownload` is set and `Image` is not null, the click handler casts `FindForm()` to `Dalratra.Forms.InheritsXtra.DataForm`. It then reads `SaveInTable`, `GuideField` and `CurrentGuide` from that form to build the select that `Functions.GetImage` uses to fetch the full picture. Across the project, `DataForm` is moving from `InheritsXtra` to `InheritsDalratra`. The other forms, like `RestaurantPOS`, `FrmTouchPOS` and `FrmDailyEntries`, and the other helpers now derive from or refer to the new name. So this fully qualified cast will stop resolving and needs the same rename.

I'm only changing the qualifier. The query text and the rest of the handler stay as they are. The cast is direct, not guarded by `is`, so a host form that isn't a `DataForm` throws just as it did before. I'm leaving that as it is. I still need to search for any other leftover `InheritsXtra` references. A build confirms the rename. A quick manual click on a bound image field should show that the picture still loads.